Two tests in ScrapyNewsTests await a task that captures the query string the scraper sends to a stub server. If no request ever arrives, that await never completes and the whole test run hangs. The tests should instead fail within a bounded time so CI stays reliable.

In ScrapyNewsTests, the success test compares "?start=2026-12-14" against `await query`, and the error test just does `await query`. The `query` task is probably completed by a stub HTTP listener when `get_news_from_url` hits it. If the scraper builds the wrong URL, never calls the server, or the listener fails to start, the task never completes. The test then blocks forever and never reports a failure.

I'll wrap both awaits in `WaitAsync(TimeSpan.FromSeconds(10))`. A timeout then surfaces as a TimeoutException, which xUnit reports as a normal failure. I'm choosing this over a CancellationTokenSource passed into the stub because it leaves the server setup untouched and keeps the fix local to each await. Ten seconds is generous: by the time we await, `get_news_from_url` has already returned, so a request that arrived has already completed the task. The assertions themselves stay the same, and the error-path test still checks for a null result and a non-empty error. Nothing outside these two awaits needs to change.